The client test suite does not cover two behaviours that depend on the service. The first is the WeChat publish setup dialog (ClassDivPublishSetupFm). Nothing checks that the chosen student properties, the "name squads by code" option and the squad name mapping are saved to the service and appear again when the dialog is reopened. The second is the free class division entry in the main window. Nothing checks that an account the service has not opened this feature for is turned away with a message and that no division master is created. These checks are wanted so that regressions show up.

The shared Save helper in this test class creates a master through AddFBMasterEx and then a solution through AddFBSolution. It always writes EnabledProperties as an empty string and leaves IsWXPublish unset. That is enough for the existing tests, but the publish setup dialog needs a solution that is already marked for WeChat publishing and has a list of enabled properties to offer. I do not want a second, near-identical helper, so I will give Save an optional published string that defaults to null. When it is given, it becomes EnabledProperties and IsWXPublish is set to true. When it is null, EnabledProperties stays "" and IsWXPublish is false, so the existing callers build the same solutions as before.

For the publish round trip I save a solution for "zheng11" with the properties "StudentName,Gender,RegisterId" and set FBClientAppCommon.UserInfo to that user. I run ClassDivPublishSetupFm_Load through the AccountTests.Handle helper. I check the first and third entries of clbProperties, tick cbSquadNameByCode, put "A=实验班" into txtSquadNameMapping, click OK and expect DialogResult.OK. I then open a fresh instance of the form on the same solution and load it again. Probably the checked list box offers the enabled properties in their stored order, so the checked items should read back as StudentName and RegisterId. The checkbox and the mapping text should come back unchanged. Opening a fresh form matters: it means the values come from the service and not from state left in the first form.

For free division I register "lin12" with no further setup, set it as the current user, and call tsbtnNewItem_Free_Click on MainFm inside Dialogs.Answer so that any message box is answered with OK. The test expects exactly one dialog, and that it starts with "免费分班: 您的帐号尚未开通免费分班功能。". I use StartsWith rather than an exact match because the message may carry more text after that line. The test also asserts that ListFBMaster for "lin12" is empty afterwards. The refusal has to happen before anything is written to the service, not just be shown to the user.

One edge case is the order of index-based checking in the list box. If the form sorts or filters the properties differently, indices 0 and 2 will not map to the names I expect. I will check how the form fills clbProperties before relying on this. Another edge case is that MainFm may do other work when it is built. Since I only call the handler directly, the form's Load does not run, which keeps the test narrow.

These tests rely on helpers from the account tests: Handle, Field and Click. They also rely on Dialogs.Answer and on the server fixture's Register and Adapter. They should pin down two things: publish settings persist across separate form instances through the service, and an unopened account gets the specific refusal message with no master left behind.